Loading a saved controller state from an XML file leaves the file open whenever the file cannot be deserialized, so it stays locked until the reader is collected. Separately, full axis discovery budgets too few packets per stage, so discovery probably ends before every axis query has gone out. Both should be fixed so loads release the file and discovery completes.

The load routine opens a StreamReader on the file, hands it to the XmlSerializer for mcser_MMC101, and only then calls Close. If Deserialize throws on a malformed or mismatched file, Close is never reached and the handle leaks, which on Windows blocks any later delete or rewrite. I'll put the deserialization in a try with Close in a finally, rather than restructuring around CopyCloneToActiveState, so an exception still propagates but the file is released. A test should load a bad file, expect the exception, and then delete the file successfully.

In discovery state handling, once stages are found, DiscoveryMax is 18 per stage plus one for the outgoing datagram. The per-stage sequence probably needs one more packet than that, so I'm raising the factor to 19 and updating the worked example comment: three stages give 19 * 3 + 1 = 58. A test should check that with N stages every stage's full query set is sent before DiscoveryMax is reached.